When a player leaves the game in the background for a long time and then comes back, the game does not treat that return as a new session, so the session count in the save file misses it. A return after more than thirty minutes away should count as a new session and be kept in the save, so the count matches real play.

Right now the session number stored under "Main::Session" in TacticzSave.json seems to go up only when the game launches. A run with a short 60-second pause is expected to add exactly one, which is probably just the launch. Nothing looks at how long the app stayed in the background, so a player who returns hours later keeps the same session. I want to note the moment the app goes to the background and, on resume, compare the elapsed real time against thirty minutes. Game time won't work because it likely stops while paused. Counting every resume would be wrong, since short switches away must not start a new session.

The resume path has to mark the save as changed so the new value reaches disk before quit. I also need to check that the harness's pause command really simulates a background stretch of the given length. The test should pin down that a 60-second pause adds nothing beyond the launch, and that a 1801-second pause adds one more session on top of the launch, read back from the save file. The exact thirty-minute boundary is left open for now.